In the code that sends a set document to the SII, the list returned by Helper.EnviarDocumento is held in a variable called `eled`. The name says nothing about what it holds, which is the response XML plus a status message, so the block is harder to read and maintain than it needs to be. The variable should have a descriptive name, with behaviour staying exactly the same.

Right now the result of Helper.EnviarDocumento goes into a List<string> named `eled`. Element 0 is stored in edte.RespuestaXML before setEnvioDTE is called with "Recepcion". Element 1 is used twice: as the title of the Mensaje and again in the detail text of the Exception, next to Status, TrackID, FechaEnvio and the errors that were gathered. The name `eled` is unclear, and nothing around it explains what the two positions mean. I'm calling it `respuesta` because the list is the SII's reply to the submission.

This is a rename only, so I'm not making it a typed result object or splitting out named locals for the XML and the message. That would mean touching Helper.EnviarDocumento and probably other callers, which is outside this task. The three uses all sit inside this try block, so I'll update every one of them and leave the indices, the call arguments, the resultado assignment and the catch alone. It would be worth checking whether other send paths in the project use the same unclear name, and renaming them the same way for consistency. No behaviour changes, so a successful build plus a manual send that shows the same message is enough to check it.